Parameter initialisation after loading an XPA file, or opening a container item, still depends on whether the target is an online system tab. It should behave the same in both cases. The main view model also needs to keep compiling now that view classes live in per-feature namespaces.

When an XPA file loads, this code runs LoadAndCheckXpaFile. It then calls ParameterValueHandler.InitParameterValues with the metadata, the parameter value data, and IsOnlineSystemTab(result.FileName). The container-item path passes IsOnlineSystemTab(identifier) in the same way. I am dropping that flag from InitParameterValues, so every call site has to stop passing it. I am changing both calls together so the two loading paths stay consistent. The surrounding behaviour stays as it is: values are initialised even when the load check fails, ParameterValueData is assigned right after, and only the cloud send is gated on isSuccessful. IsOnlineSystemTab may now have fewer callers, so I still need to check whether it is used anywhere else before deciding whether to keep it.

Separately, some views now sit in namespaces such as DORRIFEN.Views.ErrorLog, DORRIFEN.Views.Seat.Configuration and DORRIFEN.Views.RemoteDisplay. This file needs using directives for them, and the other main view model partial files need directives for the view namespaces they use, such as DORRIFEN.Views.Monitoring and DORRIFEN.Views.ParameterSettings. A test should load one file as an online system tab and as an offline one, then check that the resulting parameter values match. It should also check that a failed load check still initialises the values but skips the cloud send.